The AI opponent in Slots never gets credit for a straight: the check runs but its result is ignored, and it compares the wrong cards. Once the AI scores straights properly, the Jobs tests that assume the AI has no hand must still test a round the player wins cleanly.

In Slots, the AI loop over cardNumbers calls AIEvalStraight(num) and discards the result, so `straight` is never set. Inside the check, two and three are taken from cardNumbers[idx1] and cardNumbers[idx2] rather than the neighbouring values it has just worked out (others, others1). I'll use those values, and stop the loop with straight = true on the first hit. Fixing the scoring changes what some seeds produce. The Rules test no longer expects "AI: 0" for seed 7; it now checks seed 8 for a Q–K–A straight and seed 17 for "AI: 0".

The two Jobs tests enter Slots with seed 7 and rely on the AI showing nothing, so seed 7 is probably no longer a no-hand draw. Changing the Slots logic back is wrong, so I'll move both tests to seed 17, which Rules already pins as "AI: 0". The first test's card-amount and lever flow should not depend on the AI hand. The game-over test still needs a win with no loss. Its MoneyEarned depends on the dealt cards, so the expected value moves from 168$ to 180$. The Wins and Losses counts, the return to Menu and the money reset to 100 stay as they are.